Several tests simulate a second finger on the screen by repeating the same three steps by hand: set the extra touches, run a command, clear the touches. This boilerplate is copied across test files and is easy to get wrong. One shared, readable way to express "run these commands with a second finger down" is wanted.

Right now, in LevelTests and EnemyAndBranchTests, each multi-touch case calls Host.SetTouches(Vector2.zero, new Vector2(1, 1)), then Run with one command, then Host.SetTouches() to clear. The coordinates are magic values repeated in every copy. If someone forgets the clearing call, the extra touches leak into later commands and confuse later assertions. I'll put a protected static helper on the GameTest base class, beside Run. It takes params string[] so it can pass several lines to Run, as Run itself allows. The call sites shrink to one line each, and I keep their comments explaining what the finger is for.

I'm not adding try/finally around Run. A failure in Run probably ends the test anyway, so leaving cleanup as plain sequential calls matches the current behaviour. Each rewrite must still hold only the command that was inside the old bracket. The move and release commands have to stay outside it, because the tests check that a fresh single-finger sequence behaves differently. The existing assertions cover this, since the refactor keeps behaviour the same, so no new test is needed.